Localized UI labels keep the wrong font size after a language switch. If a label has a size override for one locale and the player switches to a locale that has no override, the old size stays instead of returning to the size the label was designed with. A locale without an entry should show the label's own size. Labels also stay subscribed to locale-change notifications after they are destroyed, and that should stop.

Right now the label's setup method (the one holding the subscription) and OnLocalizedChanged only write TextMeshProUGUI.fontSize when LocalizedData.LocalizedFontSize has a value. So a size set for one locale is never undone when the player moves to a locale that returns null. The existing comment even calls this intended behaviour, but it isn't what we want. To fix it I record the label's font size once, when it first sets up, before any override is applied. Both places then assign the override if there is one and fall back to that recorded size if not. I prefer this to keeping a separate "was overridden" flag, because one captured value and a null-coalescing expression cover every case. I also reword the LocalizedData comment so null means "the component's own size" and no longer "keep the current size". One edge case: if anything else changes fontSize at runtime after setup, a locale switch will overwrite it with the recorded size. Another: LocalizedFontSize still throws when no locale is selected.

The setup adds OnLocalizedChanged to SelectedLocaleChanged but nothing ever removes it, so destroyed labels keep receiving the event. I add an OnDestroy that removes the handler. A test should cover three switches: from a locale with an override to one without, where the size goes back to the captured default; from no override to an override, where the override is applied; and destroying the object, after which a locale change must not call the handler.